Two quad-building routines in the Ralvelia namespace end the statement that copies the colour c into all four corner entries of colors with a doubled semicolon. It compiles, but it looks like a typo and draws attention when reading. The line should read cleanly, with no change in behaviour.

In both places the statement assigns c to colors[new_quad_index] through colors[new_quad_index+3] in one chained assignment. It then ends with two semicolons. The second one is just an empty statement, so the vertex colours come out right today. The only problem is readability: a reader may think something was cut out there, and some linters and analyzers flag empty statements. The same slip appears in two nearly identical quad-filling blocks. The second block has the comment about the sprite's centre column being stretched across the middle length. Both copies need fixing.

I'm only removing the extra semicolon and keeping the chained assignment as it is. Rewriting it as four separate assignments, or pulling the colour fill into a helper, would touch more code than this cleanup needs. The z_offset and UV assignments around it stay the same. Since behaviour doesn't change, there is nothing new for a test to check. Existing rendering output should stay identical, and I should look for any other copies of this pattern in the project.